When saving a new tariff version from the tab in this examples window, a failed save is not handled and the error is not reported to the user. A failed version also stays pending and gets re-sent on the next save. It should behave like a module window: show the error, keep the tab open, and retry cleanly.

Today the save lambda validates the control, reads its data, queues a new TAR_VersionTarifa built by ExtensionBD.CrearVersionTarifa, and calls SubmitChanges on the shared dc. Nothing catches an exception from SubmitChanges. Worse, dc is long-lived, so a rejected insert stays in its change set and is sent again with every later submit. That means one bad version can block every save that follows.

I'll give each save its own BDDataContext inside a using block. I'll compute the version number from that context's TAR_VersionTarifaTiempos count and submit there. A failure is then thrown away with the context. Replacing the shared dc outright is riskier, because other code in the file probably still uses it. I'll wrap the save in try/catch and show ex.Message through PelveBex.PGMessageBox.Error. In the catch I'll clear estado and return, so "Versión guardada" only appears after success. A test should check that a failed save followed by a valid one inserts exactly one version.